The source generator code carries several misspelled identifiers. The most visible is the DTO property `ProxyTypeIndentifier`, which is used all over the generator, the JNI generators, the DTO helpers and the factory. There are also a diagnostic descriptor named `JavaCtorImporMethodCannotBeInInterface`, a lambda parameter `tupple`, and locals named `typeSymbol` that actually hold DTOs rather than symbols. These names make the code harder to search, read and review. The spelling should be corrected and the misleading names should be fixed consistently across the project. Generated output and diagnostics must stay exactly as they are.

The generator passes proxy DTOs through incremental pipelines. It groups them by `ProxyTypeIndentifier.CsharpFullTypeName` and builds `InterfaceImplementation` records from `dto.ProxyTypeIndentifier`. It also uses the same property to name output files such as `{...CsharpFullTypeName}.g.cs`. The misspelling is baked into the property name, so every consumer repeats it: the JNI class preamble, `GenerateGetJavaTypeMethod` callers, `InterfaceGenerator`, the clone helpers in `DtoHelpers`, and `DtosFactory`. The type itself is already spelled correctly as `ProxyTypeIdentifier`. Only the member name is wrong, and that mismatch is what makes it jarring.

I'll rename the property to `ProxyTypeIdentifier` on the DTO base and update every reference. A compatibility alias that keeps the old name alongside the new one isn't worth it. These DTOs are internal generator types, so no external consumer depends on the old name. A clean rename lets the compiler find every site I miss, because each leftover reference becomes a build error. The other files that reference the property have to change together for the same reason. I still need to check the DTO declarations themselves, which probably live in a records file I haven't touched yet.

The diagnostic descriptor `JavaCtorImporMethodCannotBeInInterface` gets renamed to `JavaCtorImportMethodCannotBeInInterface`. It is used when a `JavaImportCtor`-annotated method sits in a Java interface proxy. Only the C# member name changes. The diagnostic id, title and message format should stay as they are, so users' suppressions and any tests that match on the id keep working. I need to look at where the descriptor is declared and make sure I touch only the field name.

Inside the interface pipeline, the lambda parameter `tupple` becomes `tuple`. In the two attribute branches, the local `typeSymbol` holds the result of `DtosFactory.BuildJavaProxyTypeDto` and `BuildJavaInterfaceDto`. That result is a DTO, not an `ITypeSymbol`, and the name misleads next to `classSymbol`, so I'll call it `typeDto`. That matches the parameter name already used in `GenerateStaticClassProxy` and `GenerateInstanceClassProxy`. In the JNI static-ctor generation, `ctoFieldsInitializations` and the lambda parameter `ass` become `ctorFieldsInitializations` and `assignment`. The inline comments also have typos, such as "o ethis" and "overrid". I'll leave those mostly alone to keep the change focused on identifiers, though fixing them would be harmless.

The main risk is equality semantics. The DTOs are probably records, and the incremental pipeline relies on value equality for caching. Renaming a positional record member doesn't change equality, but if any code builds these DTOs with named arguments, those call sites need updating too. Another risk is any reflection or string-based access to the property name, though I doubt there is any. Generated file names and `GetJavaType` contents are unaffected because they come from the property's value, not its name.

For tests, snapshot or golden-output tests of the generator should pass unchanged. That is the real check that this is a pure rename. The generated `.g.cs` hint names and the emitted Java type strings, with dots replaced by slashes, should match byte for byte. A diagnostic test that puts a ctor-import method inside an interface proxy should still report the same diagnostic id at the method identifier's location. Updating test code to the new descriptor name is expected, but the expected id should not change.